The chat form tracks the size of Chat.txt in a field named `deger`, and the polling code keeps the old size in `deger3`. `MesajYolla` also takes a parameter called `deger`, which shadows the field. The names say nothing about what they hold and make the change-detection logic hard to follow. They should describe the file size they hold.

Today the class-level double `deger` holds the last known length of Chat.txt, taken from `frmGiris.bulunduguklasor`. On each check, the code copies `deger` into the local `deger3`. It then reads `FileInfo.Length` into `deger` and compares the two. If they differ, it reacts to the change, for example when the window is minimized. The behaviour is correct, but the field shares a name with `MesajYolla`'s string parameter `deger`, so inside that method the parameter hides the field. I will rename the field `dosyaBoyutu` and the local `oncekiBoyut`.

This is purely a rename. The comparison, the 0 initial value and the double type stay the same, and `MesajYolla`'s parameter stays `deger`. I still need to check the rest of the form for any other reads of the old field name so the build doesn't break. No behaviour changes, so the test only needs to confirm that a change in the file's length is still detected as before.